The feature class dialog in the catalog host should list every feature class in the geodatabase, both those inside a feature dataset and those standing alone at the top level. The test for it only covers classes inside a dataset, so the standalone case goes unchecked.

The test opens the fixture geodatabase, creates VALVES with a VALVE_ID field inside the "UTILITIES" feature dataset, saves, and starts a CatalogApplication to drive the dialog. The fixture probably already holds HYDRANTS inside a feature dataset, so the test puts both classes under datasets. That leaves a gap: the dialog's enumeration probably walks only feature datasets and their children, and a class created at the workspace root could be missed without any test noticing.

Rather than add a separate test, I will drop the dataset argument when creating VALVES so it lands at the root. I will add a comment saying VALVES stands outside any feature dataset and HYDRANTS is in one. The test's assertions must then show that the dialog lists both. A root-level class and a class inside a dataset both need to appear. The enumeration code probably needs changing as well, and I still need to check it.